When the lower incisor is rotated in the VTO editor, the incisor moves in the drawing, but the incisor displacement text boxes do not follow. The rotation should update those boxes the same way the other incisor drags do, so the drawing and the numbers match.

Right now the rotation handler gets the AUM point from the lower incisor point list. It builds a Dg transform around that point's position, moves the incisor with TransformIncisivoInferior, and then records the transform under IncisivoInfRotacion. The surrounding handlers are moving to STO values: the LI drag now records STOIncisivosInf, the IS and LS drags record STOIncisivosSup, and UpdateEnums records each incisor and molar baseline before its displacement. So IncisivoInfRotacion is probably left out of the flow that writes the incisor boxes. The rotation then changes the outline while the boxes stay stale.

I want the rotation to record STOIncisivosInf after the incisor has moved. That displacement measures the moved tip against its baseline and writes the boxes, which is what the LI drag does. I prefer this over feeding IncisivoInfRotacion into the box map, because one value source keeps the rotation and the drag consistent. Only the recorded value changes; the order, moving first and then recording, stays as it is. A test should rotate the incisor and check that the incisor boxes match the tip's new offset from its baseline.